Several test classes each carry their own private copy of the same helpers: one that pushes the game-start message to deal Alice a hand, one that reads the sorted piece codes off her board rows, and one that finds a lobby menu button by type. The copies have already drifted apart; the deal message, for example, sets a refuser in one class but not in the meld tests. I want one shared version of each that every test class uses, so a change to the deal message or the board lookup happens once and all tests exercise the same setup.

In the meld tests, `Deal(turn, cards)` enters the table and then pushes a `CMessageIngameStart` with pot 200, stake 100, trump fixed at 60, the given cards, and empty money and profile update lists. A private `Board()` flattens `Gui.BoardManager.BoardRows` into sorted piece codes. The other game test class has the same board helper word for word, and its own deal builds the same message but with `refuser = 1` and a `Trump` constant in place of 60. The lobby tests and the offers tests each find a menu button with `FindObjectsOfType<ButtonScript>().First(...)`. None of this is specific to one test class. It is harness knowledge, and the copies have begun to differ.

I'll put one deal, one board reader and one menu-button finder on `TestGame`, next to `EnterTable`, where the harness already keeps its shared steps. Trump varies between callers (60 here, `Trump` elsewhere), so the shared deal takes it as a parameter rather than fixing it. Entering the table stays out of the shared deal, because the other class calls `EnterTable` and the deal separately. In this file the local `Deal` wrapper stays: it still enters the table and then hands off with trump 60, so its callers and its summary comment keep their meaning. The local `Board()` goes away, and every assertion uses the shared one. The board reader on `TestGame` reaches the board manager through `GameGUI.Instance` rather than this file's `Gui` shortcut, which is probably the same object, but I want to confirm that.

One real behaviour shift is that the meld tests' deal message will now carry `refuser = 1`, which it did not set before. The other class's tests already use that value, so it is probably harmless. Still, I should look at how the client handles the refuser on start, in case it changes anything the meld tests assert, such as turn timers or doubles handling.

I'm adding no new tests. The existing meld assertions are the check: the undo restoring 4, 10, 20, 36, 45, 62, 70 to the board, the board holding only 45 and 70 after the meld turn, and the board being empty after a game cancel. These have to keep passing unchanged against the shared helpers. The same goes for the lobby and offers tests that now use the shared menu-button finder.